When a downloaded resource is saved to local storage and the write fails partway, the file stream stays open. This can leave the file locked or the handle leaked, so later saves or reads of that resource break. The file should always be released, even when the write throws.

Right now SaveDownloadToLocal opens a FileStream on strFileName with FileMode.Create, writes aTextContent, and then calls Close as a separate statement. If Write throws, for example because the disk is full or an IO error occurs, Close never runs. The handle then stays open until the finalizer gets to it, which probably means the next attempt to create or read that file fails with a sharing violation. Wrapping the stream in a using block closes it whether the write succeeds or throws. Moving the Close into a try/finally would work too, but using is shorter and is the normal idiom.

The exception itself is not caught. It still propagates as it does today, so ProcessDownloadFile is still skipped on failure. The same pattern shows up in RemoteResourceManager around File.Create(realpath), and I'll fix it the same way there. A test should force Write to fail and then check that the file can be reopened immediately afterwards.